A route part cannot currently say whether it is curved. Callers that need to treat raked (curved) parts differently from straight ones must inspect the underlying curve themselves. Each part should report whether it is curved, using the same curved-or-straight rule that Route.Breaks already uses.

RoutePart wraps a Curve and already exposes Start, End and At(d), with a polyline mapping used when ManagedMapping is set. Nothing on it answers whether the part is curved. Because the doc comment ties the meaning to how Route.Breaks tells curved from straight, I want one property on the part that applies that rule rather than each caller repeating it. I'll call it Rake. A Line is straight. Any other non-polyline curve, such as an arc or spline, counts as raked. A Polyline is raked only if one of its segments has a nonzero bulge.

The tricky case is the polyline. I check bulges only on segment indices 0 through NumberOfVertices-2, so an open polyline's unused last bulge cannot wrongly flag it. I clamp that range at zero so a polyline with zero or one vertex reads as straight. A closed polyline's closing segment probably needs a second look. I use a 1e-10 tolerance, which matches the straight-edge threshold elsewhere. Tests should cover a Line, an Arc, a straight polyline, a polyline with one bulged segment, and one with a bulge stored only on its last vertex. It is also worth checking that this agrees with Route.Breaks on each of them.